The text-size combo box in the ribbon controls is hard to follow because the locals that hold the typed or chosen text height are called `os` and `os1`. Those names say nothing about what they carry and `os` reads like "operating system". The same kind of meaningless short name (`k`, `o`, `o2`, `rts1`, `node1`) shows up across the ribbon code. I'd like these locals to have names that describe their content, so the size-handling logic can be read and reviewed more easily. Behaviour must stay exactly as it is today.

The combo box handles a typed text height in several places. There is the empty-box fallback, the keyboard commit path, the lost-focus or commit path that compares against the items, `setEditText`, and the paste check. In every one of them the value is held in a local called `os`. In the fallback branches a second local, `os1`, holds the height of the last item. The logic is the interesting part: null text becomes 0. A magnitude below 0.00005 falls back to the last item, and magnitudes from 0.00005 up to 0.0001 are raised to 0.0001. Anything else is formatted with "{0:0.####}" and passed to `CuiRibbon.MtextNet.setTextSize`. A reader has to keep in mind that `os` means "the size", which the name does not help with.

The fix is a plain rename of locals, with no change in behaviour. `os` becomes `size`, since that is what every use of it passes to `setTextSize` or shows in `editableTextBox`. `os1` becomes `lastSize`, because it is always read from `Items.GetItemAt(Items.Count - 1)`. I could collapse the two into one variable, but I won't. The `os1` declarations sit in an `else` nested inside the block where `size` is already in scope. C# rejects a nested local with the same name, and reusing `size` by assignment would change the shape of the code more than a rename should. A separate, descriptive name keeps every statement as it is.

In `setEditText` the local is a string copy of `sender`, so `size` is still accurate there, if a bit redundant. I'll leave the copy in place and not inline it. In the paste handler `size` is the `out` target of `double.TryParse`, and only the name changes. Neither the culture argument nor the `CancelCommand` path changes. I still need to check that the class has no field or property called `size` that these locals would now shadow. None of the rewritten lines refer to one, but a later edit could silently pick up the local where a member was meant.

A few points about edge behaviour I must not disturb. In the commit path the loop still compares `Convert.ToDouble(size.ToString("f4"))` against each item with `object.Equals`. So 2.00004 still matches an item "2". On an exact match the typed value is still sent unrounded and `textSizeIndex` is left alone. Text that cannot be parsed still makes `Convert.ToDouble` throw, and the fallback still selects the last item. All of this rests on identical expressions with only the identifier swapped.

The same cleanup goes into the other ribbon files. There, the tick counter `k` becomes `tickCount`. The loop variables `o`, `o2` and `o3` become `group`, `element` and `child`, and `temp` becomes `tab`. `rts`, `rts1` and `rts2` become `tabSource`, `tabSelectors` and `tabSelector`. `node1` becomes `commandNode`, `ret` becomes `dialogBarMinimized`, and the scroll offset `os` becomes `offset`. In each case I check that the new name does not collide with another local in the same or an enclosing scope, and that every use in the method is renamed. A missed use would either fail to compile or, worse, bind to some other symbol with the new name.

Since nothing should behave differently, a test should pin down the current contract rather than anything new. Entering 3.141592 should give "3.1416" in the box and send 3.141592. A value of 0.00007 should be sent as 0.0001. A value of 0.00001 and an empty box should both select the last item and send its height. An exact match should keep `textSizeIndex` unchanged. Running these before and after the rename is what shows the rename was purely cosmetic.